In the test host's main menu, pressing cancel on a gamepad or keyboard does nothing. The options, credits, language and save-files panels only go back through their on-screen Back buttons. Cancel should return to the title menu from each of them. Leaving the files menu this way should also leave the save widgets in plain Load behaviour, even if remove mode was toggled on.

Separately, a powerup chest's unlock line appears with no name or description. Reopening a chest that was already taken shows a blank "already unlocked" line. Each should show its proper text, and a repeated chest must not be counted twice.

The menu builder wires each panel's Back button to ButtonBack through onClick, but no panel handles cancel, so cancel has no effect. I mean to give each panel a vertical SelectableGroup whose OnCancelEvent calls ButtonBack, with its rows marked as SelectableGroupItem. I'd rather do that than give every panel its own cancel handler. The language panel is built elsewhere and needs the same treatment for its up, down, confirm and back buttons. For credits, the back button becomes a SelectableGroupCancelButton. My test opens the files menu, toggles remove mode and cancels. It then checks that the title is on, the load menu is off, and GameSaveWidget.CurrentBehaviour is back to Load. That last check probably depends on the existing back path resetting it, which I still need to confirm.

For powerups, the dialogue characters have no characterNameID or characterInfoID, so the manager has nothing to fill in. The already-unlocked controller also has no line at all. I'll set the IDs from the story event and the event plus ".Info", and build both controllers through one bottom-line helper, giving the second the "Powerup.AlreadyUnlocked" text. The chest test should pin the name and description text, unlocking after two NextDialogue taps, and NChests at 1. On a second Unlock it should show "You already have this." without counting the chest again. The wait grows to 3 seconds so the text is in place before the check.